Registration goes through even when the user has not ticked the box accepting the service agreement, so accounts get created without consent. When the agreement is unticked, registration should stop with a prompt asking the user to read and accept the agreement, and no account should be stored.

Today bNext_Click in the registration forms runs its checks in order: name, SMS code (unless skipping is checked), non-empty password, then matching confirmation. If all of these pass, it goes straight to creating the account, and the cbOk checkbox never takes part. I add one more branch after the confirmation check. When cbOk is unchecked, it focuses the box, shows a notify message asking the user to accept the agreement, and falls through without registering. Putting the agreement check last keeps the "first failure only" behaviour. Users still see field errors first, and the summary comment needs to list the new step. There are two forms with the same flow, each naming its own agreement, so both get the branch with their own wording.

The test fills every field validly: name, phone, a real code with the countdown timer stopped, and matching passwords. It then unticks cbOk and clicks next. It should pin down that the dialog result is not OK and that no aop_god row exists for that phone afterward.